Linking a song to a theme adds a new row to songsBytheme every time, even when that song is already linked to the theme. The same pairing then shows up more than once. A song that is already linked should not be linked again. New pairings should still be saved as they are now.

The block first looks up themeSongsID in songsBytheme for the theme f and _selSongID, then tries to insert the link. Right now `done` is declared as its own local inside the Try, and again inside the Catch. Each copy goes out of scope at the end of its block, so nothing ever reads it, and the insert Try always runs. I'll declare `done` once, before the lookup, starting as False, and set it to True only after the key has been read. At the top of the insert Try I'll leave with Exit Try when it is True. I could move the insert into the lookup's Catch instead, but that would mix the two database steps. Keeping a flag leaves the code's current shape alone, and Label7 is still updated either way.

When there is no row, Read returns false and Item(0) throws, so `done` stays False and the insert goes ahead, which is what I want. The catch-all has a cost, though: any other lookup failure also leaves `done` False, so the insert is tried anyway. Exit Try skips the SQLConn.Close at the top of the insert block, but when `done` is True the lookup has already closed the connection. A test should link the same song to a theme twice and find a single row, and link a new pair and find exactly one row.